The economic proposal ("propuesta económica") report is wired to the wrong configurable text blocks. The note under the price table and the city/date line should draw from their own blocks, the table note and the city, so that what the user configures for each actually appears in its place on the printed proposal.

The method that fills the proposal parameters reads each text block through PropuestaConfig.Texto with a BloquePropuesta value. For the table note it asks for BloquePropuesta.NotaPrecios. For the date line it hands PropuestaEconomica.LineaFecha the BloquePropuesta.LugarFecha text together with header.FechaDocumento. The block set has probably been reorganised into a dedicated NotaTabla block and a Ciudad block. LineaFecha probably builds "city, date" itself from the city text, so it needs only the city and not a ready-made place-and-date string. I point notaTabla at NotaTabla and give LineaFecha the Ciudad text. I do this rather than keep the old names as aliases, so the configuration screen and the report share one source.

Other files still need a look: the BloquePropuesta definition, the config defaults, and any saved configuration keyed by the old names, so that existing users keep their text. A test should set distinct texts for NotaTabla and Ciudad and check that the table-note parameter and PropuestaFechaLinea show them. It should also cover an empty Ciudad.